Scripts reach shared game state through a terse, cryptic global accessor (`_S.PL`, `_S.AU`, `_S.LVLS` and so on). This makes the code hard to read and search. Every script, including the fire speed-up effect, should go through a single clearly named game-state entry point, with the same behaviour as before.

In this speed-up script, the boost wears out once `HB.speed_UP <= 0f` and `HB.cur_speed_UP <= 0.02f`. At that point it writes three fields on the hero bike through `_S.PL.Hero_bike`: it sets `culldown_color` to white, sets `god_culldown` to 1 and clears `cur_speed_up_fire`. It then zeroes `offset` and deactivates the object. The only problem is the abbreviated accessor. `_S.PL` says nothing about what it is, and the other scripts use the same `_S.*` pattern for audio, levels and the camera root.

The rename has to happen across the whole codebase at once. `_S.PL` becomes `GameState.Player`, `_S.AU` becomes `GameState.Audio` and `_S.LVLS` becomes `GameState.Levels`, while `cam_root` and `cam_root_s` move under `GameState` unchanged. A partial rename would leave two accessors living side by side. Here I only swap the receiver. The three assignments, the condition and the reset order stay exactly as they are, and like before there is no null check on the player. The project probably has no automated tests for this. A check should confirm it still compiles and that the hero's god state resets when the boost ends.